Two gaps in command-line parsing. When the program's path contains a folder with the same name as the program, or spells the name in different letter case, parsing of the rest of the line goes wrong and options like -n=7 come back with errors or wrong values. Separately, options typed as arrays or lists of nullable numbers aren't handled: "1,,3" should give 1, missing, 3. Both should just work.

My guess is that the parser finds where the program's own path ends by searching the raw command line for the program name. That search probably stops at the first match, which is the folder in "/tmp/{program} dir/...", and it probably compares case-sensitively, so an upper-case file name like PROGRAM.dll is missed. Either way the leftover text gets parsed as options. I could tighten the name search, but any text search can be fooled by the path. So I'll treat the first token, honouring quotes because the path may contain spaces, as the executable path and skip it whole. The title fallback should also take its name from the assembly passed in, not the executing assembly.

For collections, the element conversion probably uses the declared element type directly, which fails for int?. I'll unwrap the nullable to its underlying type and map an empty element to null, for both int?[] and List<int?>. Tests should pin down a quoted path whose folder shares the program's name and whose file name gives it in a different case, plus "-k:1,,3" and "-j:6,7".